Several spreadsheet library calls misbehave on ordinary workbooks. Create leaves an already open workbook locked. Copying the current sheet within the same workbook picks up the wrong name. Copying a sheet with a gradient fill to another file fails or duplicates the fill. Tinted ARGB colours read back wrong. Inserting a row mangles hyperlink ranges. Opening a workbook that has a chartsheet fails. Substituting an image loses its size. Each of these should behave correctly, and the tests should pin them down, along with empty shared strings and a UNC path shown as text.

I'm adding cases to the existing tests so that each library fix is covered. For Create, the test opens a workbook and then creates a new file without closing the first. It then tries to open the first file exclusively, which only works if Create released it. Create currently overwrites documents[m_curtDocID].Document without closing it, so Create should call Close first whenever a document is already held.

Appending within the current document, with empty names for both the sheet and the source, currently switches m_curtDocID to 0, reads the sheet name, and switches back to 1. That is only right when a second document is open. In the single-document case it reads the wrong slot. I'll drop the switch so the name comes from the current document. I expect the copy to be named "Copy(2)(2)", to hold "text" at A1, and the table count to go from three to four, with distinct ids and display names. The temporary MemoryStream and SpreadsheetDocument used for the import are never disposed, so I'll wrap both in using blocks here, and the SpreadsheetDocument in the matching copy-to-file path.

For the cross-file copy, I add to src.xlsx a gradient fill whose GradientFill has no Type, plus a cell that uses it. The fill lookup calls Type.Value on both sides, which throws when Type is absent. I'll treat a missing type as Linear, which is the schema default. The test appends the sheet twice and then expects exactly one gradient fill in the target, so a matching fill must be found and reused, not appended again. The lookup also needs a branch that returns a match in the non-gradient case where the pattern fills compare equal. How broad that branch should be still needs a look.

The colour conversion takes the first six characters of the colour string. For an ARGB value like FF336699 that reads the alpha byte as red. Taking the last six characters fixes it. A new fourth pass in the colour test sets Rgb FF336699 with a tint of -0.5 and expects 1A334D.

Row insertion takes the first number in a hyperlink reference and does a plain string Replace. For A3:C30 that compares row 3, and replacing "3" also rewrites part of "30". I'll compare against the last row of the range, using a right-to-left match. Then I'll rewrite each row number on its own terms, moving only those at or past the insertion point. The test expects A1:B3 to become A1:B4 and A3:C30 to become A4:C31 after inserting at row 2. The deletion branch gets the same per-number treatment.

On open, the code hard-casts every sheet part to WorksheetPart, so a chartsheet throws. Using "as" lets the existing null check skip it. The test appends a chartsheet and asserts that Open returns 1. The same test drops the picture's ShapeProperties. The substitution code builds new properties but never attaches them to the picture, so assigning them keeps the transform. I'll assert extents of 285750 by 190500. The drawing part stream and the GDI objects in the measuring code also need disposing. Finally, I'm adding checks that an empty shared string item reads as "" with a return of 0, and that a UNC path written under number format 49 reads back unchanged. Whatever code fix those two need still needs a look.